The CycleIt component exposes a property called RemainRounds, but its getter and setter work on remainAngles. The value is an angle in degrees, not a count of rounds. JarHead reads and writes it that way: it adds 720, 1440 and 1800 to it and compares it with rounds*360 minus remainFromRight. The name misleads anyone reading or extending the jar logic, and it sits next to a real rounds field. Please rename it so the name says it holds remaining degrees. Do the same for JarHead's cached default maximum, and keep the behaviour exactly as it is.

CycleIt has a public float property whose getter and setter are built on the private remainAngles field. The setter keeps the old value in a local named temp, assigns the new value, and scales maxAngles by the ratio of new to old. The property is called RemainRounds, but nothing in it deals in rounds. The rounds field is a separate value that defaults to 5, and callers turn it into degrees by multiplying by 360.

JarHead treats the property as degrees throughout. In Start it sets defaultMaxRounds and currentMax to rounds*360 minus remainFromRight, which is an angle. In Update it divides the property by currentMax to drive the pressure needle rotation, the particle emissionRate and the water particle scale. When the needle passes each wave threshold, it adds 720, 1440 or 1800 to the property and rescales currentMax by the same ratio. On reset it calls iTween.RotateAdd with the negative of the full travel minus the remaining value, then sets the property and currentMax back to the default. Each of these uses is arithmetic in degrees, so the names RemainRounds and defaultMaxRounds describe the wrong unit.

The fix is a pure rename. The property becomes RemainAngles, which matches its backing field remainAngles and the maxAngles it scales. In JarHead, defaultMaxRounds becomes defaultMaxAngles. I also rename temp in the setter to remainBefore. That matches the local JarHead already uses for the same before-and-after ratio, so the two places read alike. I could keep RemainRounds and add a second property, or document the unit in a comment. Both would leave two names for one value, or a name that still misleads, and renaming is cheap because the property is only reached through GetComponent<CycleIt>() calls.

Every use in JarHead has to change together with the CycleIt declaration, or the project will not compile. That covers the needle, emission and scale expressions in Update, the three wave blocks (remainBefore, the increment and the currentMax rescale), the RotateAdd expression, and the reset assignment. Other scripts in the project may also read or write RemainRounds. The compiler will catch any I miss, but I still need to search the rest of the project. A scene or prefab that refers to the property by name through SendMessage, animation bindings or other reflection would not be caught by the compiler, so that is worth checking too.

The rename leaves the maths as it is. The setter still divides by the previous value, so if remainAngles is ever zero when it is set, maxAngles becomes infinite or NaN. That is unchanged, and nothing here should suggest otherwise. The wave thresholds (305, 215 to 225, 125 to 135) and increments, the 320 and 39 needle mapping, and the 0.400f emission floor all stay as they are.

A test should confirm the jar behaves the same as before. Dragging the jar head should move the needle over the same range, pass the wave thresholds at the same points, add the same angle increments, and reset the needle, rotation and particles to their previous defaults. At the unit level, setting RemainAngles should still scale maxAngles by the ratio of the new value to the old, and the getter should return what was set.